In OrderLineDialog, the two category-generation helpers for island 1 and island 2 store the freshly instantiated prefab in a local with the vague name "obj". Rename it so readers can tell at a glance that it holds a category entry. Behaviour must not change.

GenerateIsland1Cat and GenerateIsland2Cat each instantiate their category prefab (m_OrderLineDialogCat1Prefab or m_OrderLineDialogCat2Prefab) into a local GameObject called "obj". They then take its transform, parent it under m_Island1ListPanel or m_Island2ListPanel, and reset localPosition and localScale. The name "obj" says nothing about what the object is. Both methods build a category row, so "cat" fits the method names and the prefab fields. I'll rename the variable in both helpers so they stay parallel.

This is a rename only. Each method's rest, which I still need to review, may also use "obj", for example to fetch the component it returns. Every such use in the same scope has to change too, or the file won't compile. I also need to check that "cat" isn't already declared elsewhere in either method. No new test is needed. Confirming the project compiles and that both dialogs still fill their island lists is enough.